The router tests in InputTests rely on the sample game's scene2 and the hero's obstacle router. That ties pathfinding checks to sample content, so editing the scene can break them. Only self-contained router tests should remain. Alongside this, Goal should keep a single pair of start and stop entry points instead of two pairs that forward to each other.

Today the tests pass TestGame.Start() to Scene2Router, which reaches into scene2, through obj_hero's first sheet, to get m_RouterObstacles. Two tests use it. One crosses the bridge from (2,18) to (24,18) and back, checking that (20,18) follows (10,18). The other expects FindPath to (15,18) to fail and leave _435 empty. Both depend on how the sample scene is laid out, not on how the router behaves. Router_GoesAroundAnObstacle covers the detour logic without that dependency: it asserts the end cell (4,0), that the path passes (2,2), and a count of 7. So I am dropping both scene2 tests and the helper. I still need to check that nothing else calls Scene2Router.

In Goal, Start and Stop are forwarded to by __55 and __56. I am moving their bodies into __55 and __56 and renaming s_runCount to m_runCount. The callers in Actions, ActionTests and Goal's own run loop then have to call __55 and __56 directly. Other callers probably exist, and a project-wide search should confirm none are missed. The goal action tests should still show that a second __55 gives the goal a new run id, so an older delay is left stale.